In UriUtil, the parameter-reading and parameter-replacing methods hold the query portion of the uri in a local named `_tem`, which says nothing about what it contains. Readers have to work out what it holds from the `Substring` call. The local should say plainly that it is the query string, so the code reads clearly without any change in behaviour.

Both methods take everything after the first '?' with `uri.Substring(uri.IndexOf('?') + 1)`, store it in `_tem`, and split it on '&' into `_arr`. The lookup then compares the part before '=' with `param` and keeps everything after the first '='. The replace method first copies everything up to and including the '?' into `_newUri`, then walks the pairs. The name `_tem` is unclear, and the comment above the lookup already describes this value as the query. So I'll rename it `_query` in both methods to match that comment and stay consistent with `_newUri` and `_arr`.

This is a local rename only, so behaviour should stay identical. That includes the documented edge case: when there is no '?', `IndexOf` returns -1, and the whole uri is read as the query. No callers see the name. Existing tests for lookup and replacement, including the no-'?' case, should pass unchanged.